The app has no stored anonymous-usage-statistics choice, so the About page can't remember it. The analytics address is fixed in code, and the crash-reporting key is a placeholder. Users need their choice kept and off by default. Test or local runs need to point the analytics service elsewhere and run without crash reporting.

Today TelemetryConstants.BaseUrl is a compile-time constant, and EventsEndpoint and ConfigEndpoint are static readonly Uris built from it once. TelemetrySecrets.Dsn is a literal placeholder. Nothing stores whether the user agreed to usage statistics. I want all three in the user-scoped Settings class, next to graphicsCardChoice. anonymousUsageStatistics is a bool that defaults to "False", so nothing is sent until the user opts in or the licence requires it. telemetryBaseUrl defaults to the current production address. crashReportingDsn defaults to empty, and empty means crash reporting stays off.

Adding the settings is not enough if the endpoints are still cached in static readonly fields. I'll turn BaseUrl, the endpoints and Dsn into properties that read Settings.Default on each access, so a changed value takes effect. The new consent helper saves the choice and calls Analytics.SetConsent with the effective value, which is the user's choice or the licence's requirement. Whatever creates the crash reporter probably needs a look so it handles an empty DSN. Tests should pin down that consent is off by default. They should also check that analytics can target a local endpoint and that tracked events queue offline and are sent once.